The EdMInA presenter classes wrap each call to their model in an explicit cast to IModel or IGrelhaModel before calling ObjectosXML, ObtemContexto, ObjectoExistente, Delete, CriaObjecto, Valida and similar members. The casts add noise and obscure intent. The presenters should call their models directly, with the same behaviour, so the code is easier to read and maintain.

In this presenter, each member that forwards to _codificacaoModel first casts it to IModel. That covers the ObjectosXML getter, ObtemContexto, ObjectoExistente, Delete, CriaObjecto and Valida. Sibling presenters do the same, and some also cast to IGrelhaModel for ObtemNumeroElementos and PermiteAdicionar. The casts only make sense if those members are implemented explicitly, or if the field's declared type does not expose them. I'm dropping the casts and calling the members on the field directly, so I have to confirm the model classes expose these members publicly. Otherwise removing the casts will not compile. Probably the model types implement the interfaces implicitly, which makes the casts redundant.

The same cleanup applies to the other EdMInA presenters, which need the same check. One of them also drops a List<object> cast on FiltraBindingSource. The behaviour should stay the same, so the compiler is the main check. Existing presenter tests should still pass, especially ones that cover Valida, Delete and the element count delegating to the model.